Signal receivers with an uphold duration misbehave around the start delay and when several emitters share a signal. A second emitter joining a running event, or an emitter restarting, gets no uphold timer at all. It then holds the event indefinitely. A stop received during the delay is ignored, so the delayed event still fires. Changing the uphold during the delay starts timers before the event exists. Uphold should count from when the event actually fires, or from a later join, and a stop during the delay should cancel the pending event.

Right now the start handler adds the emitter to `_activeEmitterIds` and drops its entry from `_emitterExpireTimes`. Only the first emitter (empty set) calls `BeginEventWithOptionalDelay`. A later emitter, or one restarting, is left with no expiry, and the comment says outright that it stays active until uphold is reapplied. The stop handler returns early whenever `GetEventDuration() > 0`, so a stop arriving while `_delayEventPending` is still true is swallowed. The duration setter calls `ApplyUpholdDurationToActiveEmitters` unconditionally, which stamps expiry times even while the event is still waiting on its delay. The windows then begin before the event fires.

The fix I want is small and goes in three places. When the start handler joins an already-active set and no delay is pending, it should reapply the uphold so every active emitter counts from now. The stop guard should be skipped while the delay is pending, so the stop falls through to `RemoveActiveEmitter` and can cancel the event. The duration setter should reapply only when no delay is pending. I'm relying on the point where the event fires to apply uphold itself. That part still needs a check, because otherwise emitters would end up with no timers after a delay.

Putting a per-emitter timer only on the joiner would leave the existing emitters misaligned. Reapplying to all of them matches how the setter already behaves. The same logic is duplicated across the other receivers, so each one needs the identical change.

Tests should pin down four things:
- A join during an active event gets an expiry.
- A join during the delay gets none until the event fires.
- A stop during the delay cancels the event when it is the last emitter.
- A stop after firing is still ignored.